The plane field on StructAxis is named `csv`. The name is unclear and reads like a file format, not a coordinate system. Subclasses and serialization code that use it are harder to follow as a result. The field should get a clear name, and behaviour and output should stay exactly the same.

StructAxis keeps its coordinate system in an internal Plane field called `csv`, which defaults to Plane.WorldXY and is set from the constructor's plane argument. The doc summary even has to explain it as "a plane (csv)". CartesianAxis.ToString reads the origin and axes from this field to write the AXIS line. The name suggests comma-separated values, so any reader has to work out that it is the axis plane. I'll rename it to `mPlane`, which matches the `mType` convention already used in the class. I'll keep it an internal field and not make it a property, because the goal is a readable name, not a change in visibility or serialization.

Because the field is internal, every reference across the assembly must be updated. That includes CartesianAxis.ToString and probably other axis subclasses or readers, which I still need to check. The class is [Serializable], so I also need to check whether any persisted data relies on the field name. A test should pin down that ToString output stays the same, for example that origin (1,2,3) with unit axes still yields corners (2,2,3) and (1,3,3).